Every scripted UI test rebuilds the same login prelude (splash language reply, visitor login, server confirm) and the same stub-server path by hand. If any step or timing of that path changes, every copy has to be edited. The tests should share one definition of both.

Right now the campaign tests build `Server` from `Path.Combine(GameRun.Root, "stubs/server")`. `ToCity` spells out the whole startup by itself: wait, send the Splash language code "tw", click visitor login, confirm the server, then go on to the dungeons. The sweep, battle, blacksmith, challenge, fire hill and hero dungeon tests carry the same text and the same path. A change to the login sequence would have to be made identically in every copy. I'll give `GameRun` a `Server` field and a `ToCity` const string. Then each test keeps only its own steps, here "tap dungeons" and the click on list item 2.

`ToCity` has to be a real `const` and not a static readonly. The tests' own `const` declarations concatenate it, and that only compiles with a constant. The shared prelude must end exactly where the old copies did, after the "wait 3" that follows the server confirm, so every script stays byte-for-byte the same. `GameRun.Over(...)` runs keep their own server and only take the shared prelude. The existing tests should keep passing unchanged, because their scripts do not change.